The Form1 code no longer builds cleanly. Its partial files each declare some of the same nested helper types and delegates. Several files also import the Office Excel interop, which nothing appears to need, so building requires Office to be installed. Separately, when card records are copied to a new card number, the stored user (kullanici) is read from the wrong text box. I want the form to build without Office and to record the right user.

This partial file of Form1 declares UdpState, tarihst, the AddTolstDiscoveredDevices and AsyncCallback delegates, and a nested Message class that imports Beep from kernel32. Another part of Form1 holds a UDP state struct with RemoteEndPoint and UdpClient, a byte-per-field date struct, and a second AsyncCallback. Because every part of a partial class shares one scope, these repeated names probably collide. The local AsyncCallback also hides System.AsyncCallback. I intend to drop this file's copies and both AsyncCallback declarations, so the async receive calls use the framework delegate. Before deleting anything, I still need to check that every user of UdpState, tarihst, Message.Beep and AddTolstDiscoveredDevices resolves to a declaration that remains. UdpState's fields (EP) differ from the remaining struct's fields (RemoteEndPoint), so callers may need their names changed.

The Excel alias and using lines look unused, so I am removing them from every file that has them. A search for any remaining Excel references should confirm this. In the insert that copies the 26 columns to the new card number, @kullanici takes its value from textBox1. The nearby card-holder controls use names in the 2xx range, so the user box is probably textBox201. A test should build the project without the interop assembly. It should then copy a card and check that kullanici holds textBox201's text.